Converting screen coordinates back to map coordinates gives the wrong vertical position. The view's centre pixel does not map back to the map centre, so clicks, hit-testing and anything picked from the screen land a full view height off. Unprojection should exactly invert projection.

Both Unproject overloads, the integer Point2 one and the IPointF2 one, build the Y value from -viewCoords.Y + zoomFactorPowered * centerY - viewHeightHalf, divided by zoomFactorPowered. The Y axis is flipped, so the half-height offset has to flip with it. Take the view centre, viewCoords.Y = viewHeightHalf. The current formula gives centerY - 2·viewHeightHalf/zoomFactorPowered, not centerY. The X formula is correct as it is, because X is not negated. So the fix is to add viewHeightHalf in the Y term of both overloads, and to leave X alone.

The forward Project method probably computes viewY = -zoomFactorPowered·y + zoomFactorPowered·centerY + viewHeightHalf. I still need to check that it does, because only then does the corrected Y term invert it exactly. A test should pin down three things. First, unprojecting (viewWidthHalf, viewHeightHalf) yields (centerX, centerY). Second, view Y = 0 maps to centerY + viewHeightHalf/zoomFactorPowered. Third, a Project-then-Unproject round trip returns the original point for both overloads, at more than one zoom.